The calls to the shared error handler `cls_try.p_f_err` in this file pass named arguments (`l_throw`, `l_showbox`, `l_logonly`). Other files call the same method with different names for the same slots, so the names probably don't match its real signature and the project won't build. The project needs to compile again, with error handling behaving the same in these catch blocks.

Each catch block here reports the exception by calling `cls_try.p_f_err` with `ex`, then `false`, `true`, `false` as named arguments, then a positional `string.Format` of `l_i`. The result goes into `cls_statics.p_eigenschaften.p_stop`. Across the project the same method is called with unrelated names for these flags: `l_meldung`/`l_msgbox`, `ckb_fehler_rueckmeldung_anzeigen` and others. Only one set can be real, so most call sites, probably including this one, fail to compile. A positional argument after named ones also only works if every named one sits in its own position. Guessing the true parameter names would mean changing every file to one spelling. Passing the values by position is simpler and independent of the names.

The risk is order. If the names here had meant a different order than the real signature, dropping them would move flags. But names that don't exist never compiled, so the written order of ex, false, true, false, position text is the intended one, and I keep it. The `cls_stop.p_f_err` calls elsewhere need the same fix. A test should be a clean build, plus checking that a forced exception in the task-start or action code still reports the position text and sets `p_stop` from the handler's return.